The room-creation code in MansionRoomCreator is harder to read than it needs to be. The array that maps each index to a shop kind in addRoomData has a cryptic name, and the room instantiation carries a cast that adds nothing. I want both tidied for clarity, with no change in behaviour for any room kind, shop or house.

The method that builds a room picks roomObj from lists such as _celebHouseRoomList by level and returns Instantiate(roomObj, floor) cast with "as GameObject". If roomObj is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast is only noise. I still need to check the declaration. If roomObj were typed as a plain Object, dropping the cast would no longer compile. An unknown kind still leaves roomObj null and fails at that call, as the existing comment says. I am not changing that here.

In addRoomData, the local array cKind lists the shop kinds in the same order as _windowList and _shopInfoList. The loop runs up to _windowList.Count and takes the window and info at the first matching index. Renaming the array to shopKinds says what it holds. The order, the limit of six noted in the comment, and the null window and info for house kinds all stay as they are. Nothing outside the method refers to this local. No test should need to change: a test should confirm that each shop kind still gets its matching window and info, that house kinds get null, and that the instantiated room is parented under floor.